The command handlers that toggle incremental analysis and set its temporary switch look up their menu commands by bare numbers (264 and 272). The same thing happens in the enabled-commands list elsewhere. Command IDs should be referenced by name so they stay consistent with the command table and are easier to read and maintain.

Right now EnableIncrementalAnalysis and SetIncrementalTempSwitch each build a CommandID from GuidList.guidObmeRixCmdSet plus a hard-coded integer, 264 and 272. They then call MCS.FindCommand on it. Another file's Commands array does the same thing with hex literals. If an ID changes in the command table, these literals silently stop matching, FindCommand returns null, and the handler quietly does nothing because of the null check. I'll use named members of PkgCmdIDList, cmdidIncrementalToggle and cmdidIncrementalTempSwitch, in both places, rather than just adding a comment next to each number.

The main risk is a value mismatch. I need to confirm that cmdidIncrementalToggle really equals 264 and cmdidIncrementalTempSwitch equals 272. Each entry in the Commands array also has to resolve to the same hex value it replaces. The array already holds the incremental toggle ID as 0x108, so EnableCommands already affects that command too, and that needs checking. A quick test should check that FindCommand returns non-null for both IDs after the package initializes.